Deleting a production pallet from packing is still allowed after that pallet has been shipped in an expedition. The remittance note for that shipment still lists the pallet, so deleting it leaves the note pointing at data that no longer exists. Shipped pallets should be refused with a clear error and left untouched.

Right now the repository's ExcluiPalletDaProducao looks up the pallet by id and removes it. It never checks whether any ItemDeExpedicaoPackingEntity refers to that pallet. Once a pallet is part of a shipment, the nota de remessa de uva is built from it, so deleting it breaks that document. The cleanest place for the guard is at the start of ExcluiPalletDaProducao: before anything else, check whether an expedition item has this IdPalletDaProducao, and if one does, throw "Não é possível excluir pallets já expedidos!". Putting it in the repository covers every caller, not only DeletaPalletsDaProducao. I still need to look at how the service turns the thrown exception into the error response, and whether deleting a batch with several pallets rolls back the ones already removed.

In the existing expedition test, the pallet has already been shipped with two boxes. I will call DeletaPalletsDaProducao on it and assert that it returns that exact message. Then I will query ConsultaPalletDaProducao to confirm the pallet still exists and its CaixasDetalhadas count is still 2, which shows nothing was partly deleted.